In the how-to-play window script, animBlocked's parameters are called n, m and v, and both it and Update use a local named variable. A reader can't tell what the values mean. Give them clear names without changing any behaviour.

animBlocked takes n, m and v and stores the result in a float local called variable. It adds Time.deltaTime to opacityTime and returns Mathf.Lerp(n, m, v * opacityTime). The doc comment already explains it as a lerp from one opacity toward another at some rate. So I'll rename the parameters to from, to and speed, and the local to opacity. I'll keep the public virtual signature and the float types, so positional callers still compile. Any subclass overriding it probably compiles too, but I still need to check for named-argument callers.

In Update, the bool variable = true only exists so the code can compare howPlayHint == variable. Checking howPlayHint directly is equivalent, so the local goes. Everything else stays as it is: the animLock guard, the animation play, and the doubled clock advance if this is called twice per frame. A test should confirm that animBlocked(1,0,s) gives the same values frame by frame as before, and that wStats_1 still plays once per showing.